The lookup for the most recent ZK document with a numeric API id in dok_Podtytul does not reliably return the highest id. TOP 1 may return any matching row. We need it to always return the row with the largest api_id, so that numbering continues correctly.

The query selects TOP 1 from dok__Dokument, filtered to ZK documents whose dok_Podtytul converts to an INT. It exposes that value as 'api_id' and then orders by 'api_id' DESC. Because the ORDER BY uses the quoted form, SQL Server may read it as a string literal rather than the alias. Sorting by a constant means no real ordering, so TOP 1 returns whatever row the engine hits first. That explains the inconsistent results.

The fix is to order by the unquoted alias api_id. SQL Server resolves an alias from the select list in ORDER BY, so it sorts by the converted integer. Repeating TRY_CONVERT in ORDER BY would also work but just duplicates the expression. Ordering numerically rather than on the raw text matters, because text would put "9" above "10". The WHERE clause already drops NULL conversions. I can leave the select-list alias quoted, since that form works as a column name there. A test should seed several ZK rows with ids such as 9, 10 and 100 and check that 100 comes back.